The timing-puzzle setup in the Level 13 closeups is hard to follow because of terse names. SetPuzzle takes a bare `n`, and a local `pipes` holds whether the pipes puzzle is finished. Rename these so the code states what each value means, keeping the puzzle's behaviour exactly the same.

Right now Closeup13_5.SetPuzzle(int n) stores `n` into currentPuzzle. It reads timingPuzzleState and pipesPuzzleComplete from Level13 and derives canPlay, puzzleComplete and the four light states from them. The bool is held in a local called `pipes`, which sounds like a collection or an object rather than a completion flag. Conditions like `currentPuzzle > state + 1 && pipes` therefore read ambiguously. The caller in Closeup13_3 has the same problem: it parses the first character of tapId into `n` and passes it straight on. I'm renaming the parameter and the caller's local `n` to `puzzleNumber`, and the local `pipes` to `pipesComplete`, so the caller and callee use one vocabulary.

This is a pure rename. Every comparison stays as it is: the `== state + 1`, `< state + 1` and `> state + 1` checks and the `!pipesComplete` on offLight. SetPuzzle is internal and other code may call it. Since C# callers only break on a parameter rename if they use named arguments, that is probably fine, but I should search for other uses. No new test is needed. Any existing check that the yellow, red, green and off lights match the state for each puzzle number should still pass unchanged.